The host's command set includes a slide command that sets a slider's value directly by name or path. It should be withdrawn, leaving only tap, key, hold, wait, look and quit, with the header comment listing exactly those commands.

Every other command drives the UI through taps, key presses or waiting. Only slide writes a value straight into a control through UIManager.SetSliderValue. Its parsing is also loose. It splits on the last space, and when there is no space, space is -1, so the slider name becomes empty and the whole argument is parsed as the value. It also reads that value with ParseSeconds, a helper meant for durations. Making the parsing stricter would keep a command that probably does not belong, so I am dropping the case and the mention in the header comment.

The tap case must still call EngineHost.Frame() and break, so the shared lines stay with tap. After this, a slide line goes to whatever the switch does with unknown commands, and I still need to check that path. I also need to check whether SetSliderValue has other callers or is now dead. A test should send a slide line and confirm it gets the unknown-command handling. It should also confirm tap still prints "tapped" or "refused" and advances one frame.